The local variable that holds the text of TextBox5 during validation is named s_cod_bar, as if it held a barcode. That field actually carries the IVA value. The misleading name makes the length check hard to follow, so the variable should be named for what it really holds.

Right now the validation reads TextBox5.Text into a local called s_cod_bar. If the text is longer than limite (100), it shows the "No se permite mayor a … dógitos" warning, keeps the first 100 characters with Substring, and writes them back to TextBox5. The behaviour is fine. The trouble is the name: it suggests a barcode, but this box holds the IVA. Anyone reading the method would expect the barcode field here and go looking in the wrong place. Probably the block was copied from a barcode check and the name was never updated.

I'm renaming the local to s_iva and changing every use of it: the length comparison, the truncation, and the write-back to TextBox5. The limit, the message text, the truncation and the following ComboBox5 check stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside this block refers to it. A test would just confirm that text longer than 100 characters is still cut to 100 with the warning.